Several test classes that derive from the shared player test base each carry their own copies of the same helpers. They all restart the app on the same persistent folder, count how often a string appears in the captured output, and compare vectors approximately. The copies drift apart, and tests have to repeat the setup sequence by hand. I want these helpers to live in the base class once so every test uses the same behaviour.

Today the PlayerTest constructor redirects console output, then calls Scenes.Setup(Persistent), Scenes.Start() and runs "wait 1". BootTests has its own Restart that sets EngineHost.CameraAuthorized between Setup and Start. MusicTests writes MusicData.txt and then repeats the three calls. CameraTests and AvatarTests inline the same sequence. CameraTests has a private Count over Output. BootTests splits the output without subtracting one. AvatarTests and FaceTests each define a Vector3 Near, with tolerances written as 0.001f and 1e-3f.

I'll move the sequence into a protected Restart that the constructor also calls. It takes an optional Action that runs after Setup and before Start, because that is the only point where host state such as CameraAuthorized can be set on the fresh world. A bool parameter would only serve the boot case. MusicTests' Restart(string) overload still writes its file and then calls the base Restart. Count and Near become protected in the base class, and the subclass copies go away. The BootTests arithmetic stays correct because both counts shift by the same amount. Existing restart tests, such as J1 with both permission values, should keep passing once J1 passes its permission setting as an Action.